The class-info type names several members in ways that mislead readers. The property holding a class's kind (class, interface or enum) is called VariableType. The members that collect initializer-block and static field lines are called "local types". Code that reads these names is easy to misread. The names should describe what the members actually hold, with no change in behavior.

In ClassConversionCS, VariableType holds the ClassKind passed in to the constructor. Callers test it against ClassType, InterfaceType and EnumType: in the inner-class check, in HandleInterfaceLine, in the registry's enum lookup, in the switch converter, in VariablePrivateInfo and in SourceInfoPass. The name suggests a variable's type, not the kind of the class, so I am renaming it to Kind. In the same pass I am renaming the partial-class members that gather initializer lines to match what they do. FoundLocalType becomes AddInitializerBlock, InsertLocalFields becomes InsertFieldInitializers, ClearLocalTypes becomes ClearSharedFieldInitializers, and HasLocalTypes becomes HasFieldInitializers, with the static variants renamed to match. The doc comment that points to InsertLocalFields gets the new name as well.

I am not adding a forwarding alias, because a leftover old name would keep the confusion alive. Every caller has to be updated in the same change, so I still need to search the whole project for remaining uses of the old names. The logic stays identical. A build that compiles cleanly, plus the existing conversion tests producing unchanged output for interfaces, enums and static initializers, should confirm this.